The i900 add-in's Settings tab does not show the device's parameter pages, so a connected drive such as an i950 has no usable settings view. Now that part 022's page tree (ParameterDialogs.Devicei900.Defines) is available, the Settings tab should open on its overview.

In GetControl, requests for the logbook and safety descriptions each get their own control. The branch for settingsControlDescription is commented out because part 022's page tree was not in the build yet. That means a Settings request falls through to whatever handling comes after. The fix is to restore that branch as it was written. It builds a ParameterDialogContainer, initializes it with the device, the control description and new Defines().SettingsOverview(device), and returns it. The comparison is by reference against the cached description, the same way the other tabs are matched. I keep the branch ahead of the safety handling so its order in the chain stays the same. Before relying on this I still need to confirm that the project actually references the Devicei900 dialogs assembly.

Tests should connect to the simulated i950 and ask the add-in for the "Lanrovel.i900.Settings" control. They should assert that the result is a ParameterDialogContainer and that showing it lands on OverviewControl with the display name "Overview". A second test should check that Defines.GetFirstTechnologyApplication follows parameter 0x4000 subindex 0. With a value of 10 it should return the speed-control page ID, and with 0 it should return null. The test must restore the original value afterwards.